The check that reduced acquisition areas are square and at least the minimum size does not work. A small area that is already square passes without error. A large non-square area that gets fixed never reaches the caller. Small areas must be rejected, and the caller must receive the squared area.

Today the method throws only when the shorter side is below squareSizeMinLimit and the area is also not square. A tiny square area therefore slips through. The guard should reject on size alone, so that any area whose smaller pixel dimension is under the limit raises the ArgumentException. The squaring step later in the method changes raLocation. That parameter is passed by value, and Rect is probably a value type, so the squared rectangle is thrown away. Passing it by ref lets the correction reach the caller.

Callers must change too. In StigmatorOngEtAl, settings.ReducedAreaLocation is a property and cannot be passed by ref. I will copy it into a local, pass that, and write it back before it is used for newss.ReducedArea. Other callers still need a look. Tests should pin three cases at 1001x1001: a small non-square area throws, a small square area throws, and a 0.2x0.3 area comes back as 201x201 pixels.